Listing the internal parties of a given type breaks or sorts wrongly: the ordering names a "Fullname" property, but the party property is spelled "FullName". The list should come back sorted by full name for every subtype. At the same time, the project moves to the newer Unity package, so this file has to compile against the new namespace.

The typed listing builds an NHibernate criteria on the repository. It keeps only parties whose ExternalSystem is null and orders them with an Order on "Fullname". NHibernate matches property names in criteria exactly, case included, against the mapping. The mapped property is probably "FullName", so "Fullname" will not resolve and the query most likely fails when it runs. The fix is to use "FullName" in the Order and in the comment. I keep the same single ascending order for every subtype, not the per-type sorting that the untyped service uses. That difference is on purpose and the comment says so.

The other part is the container library. This file still imports Microsoft.Practices.Unity, but the rest of the code base is moving to the plain Unity namespace, so I switch the using here too. A test should list internal parties of a subtype and check two things: the query runs, and the results come back in ascending FullName order with external parties left out.